The quotation price line dialog fails on load because filling the item grouping assumes a column the item query never returns. Saving is also wrong: when the database command fails and is rolled back, the dialog still closes with OK. Both should behave correctly.

When the dialog loads, it runs a query that selects only items.id and a computed sortNum. It then loops over the rows and writes to dr["itemGrp"]. That column is not in the SELECT, so the assignment probably throws an ArgumentException before the combo is filled. I could add a dummy itemGrp column to the SQL, but the value is computed in C# through FinFunc.GetItemGrpRecord anyway. So I'll keep the table in a local, add an object-typed itemGrp column when it is missing, and then fill it. The Contains check keeps this harmless if the query ever returns that column. The FillMultiColumnCombo call after the loop probably reads from this same result, which still needs a look.

In the save path, the catch block rolls back and logs "dlgQuotationPriceLine cmd execute hiba". Execution then falls through to DialogResult = DialogResult.OK, so the caller thinks the line was saved. Returning from the catch keeps the dialog open after a failure. A test should check that loading fills itemGrp without an exception, and that a failing command leaves DialogResult not set to OK.